Two problems in the logging helper. It throws when there is no current HTTP request, because the request context is missing. And exception messages that contain braces are read as template placeholders, so the logged text comes out garbled or logging fails. Logging should work outside requests and should record messages verbatim.

The helper builds its extra context from contextAccessor?.HttpContext.Request.Path. Only the accessor is null-checked. When there is no current request, HttpContext is null and building the context throws. Adding a null-conditional on HttpContext fixes this, and the path then simply becomes null. LogException concatenates exception.Message straight into the message template. Any brace in the message, such as a route like "/cars/{x}", gets parsed as a named hole with no matching argument.

Escaping braces by hand would be fragile. I'd rather keep the template constant by ending it with ", Message: {Message}" and passing exception.Message as an extra argument after additionalInfoParams, so the structured logger records it as a value. The sibling logger class has the same HttpContext issue and needs the same null-conditional fix. A test should hit "/cars/{x}" and check that the log contains "Message: '{x}'".